Hit-effect engines look up their hit audio events through inconsistent names, some by field and some through a wrapper accessor. Each engine should read the event name through one common accessor, so the duplicate aliases on the data interfaces can be retired without breaking hit sounds.

In this engine, two hits fetch their sound through GetAudioEvent(). The player hit does so when useDefaultAudio is set, reading vehicleNode.playerHit. The environment hit does so when playAudio is set, reading vehicleNode.environmentHit. Other engines do the same thing through different spellings: HitEffectsEngine reads the audioEvent field, and WeaponEffectsEngine and WeaponHitEffectsEngine also call GetAudioEvent(). This is part of a wider cleanup. Alias members such as isEnemy, isLocalPlayer and isSpectated are being dropped from interfaces like WeaponConfig in favour of the method forms. The audio accessor probably needs the same treatment, leaving GetEventName() as the single name. If GetAudioEvent goes away, every caller has to move at once or the build breaks.

I only need to swap the call in both places and keep the branching as it is. Default audio still takes priority over the hit-me and hit-other sounds. Before removing GetAudioEvent anywhere, I need to check that GetEventName returns the same string for each component. A test should pin down that the player-hit and environment-hit sounds still play the same event at hit.hitPoint.